During firmware upgrade, every acknowledgement from the device that mentions an upgrade pack triggers another send. This includes duplicate or stale acks for an index already handled. Because each pack goes out three times, these stray acks multiply traffic and can derail the transfer. A pack should only be sent after the device acknowledges the expected index.

When PropertyStr contains "\u0007UpgradePack", the handler checks whether it names the current upgradePackNumber. If it does, it updates the progress string, increments upgradePackNumber and resets packTransferErroeCntr. Afterwards, whenever dontSendPack is false, it sends the next pack regardless of whether the index matched. Each pack is sent three times, 2 ms apart, and the device acknowledges by index. So the extra copies produce extra acks carrying an old index, and each of those triggers another triple send. Traffic snowballs, and the device may see packs out of step.

I'll set a local flag only in the matching branch and require it, along with !dontSendPack, before sending. This is simpler than trying to deduplicate acks elsewhere. Mismatched acks now send nothing. Recovery after a genuinely lost ack therefore depends on whatever timeout or retry path uses packTransferErroeCntr, which I still need to check. A test should feed duplicate and out-of-order acks and assert exactly one send per correct acknowledgement, with progress advancing once per pack.